In the student data-access class, the methods that load students keep the results in variables named as if they held user data. GetAllStudents, GetStudentInfo, GetStudentSummaryInfo and MakeStudentData all call their DataSet "dsUser", and two of them call their stored-procedure command "dbcmdUser". Every one of these holds student results from p_GetAllStudents, p_GetStudent or p_GetStudentSummary. The wrong names mislead anyone reading or changing the code, and they make it look as if user records leak into the student path. The names should describe what they hold. Behaviour, tracing output and return values must not change.

Right now every student-loading method in this class holds its result in a DataSet called dsUser. GetAllStudents runs p_GetAllStudents with the search parameters passed positionally, traces the table and row counts, and returns that set. GetStudentInfo and GetStudentSummaryInfo build a stored-procedure command called dbcmdUser for p_GetStudent or p_GetStudentSummary. They set its CommandTimeout from the "SQLTimeout" app setting, falling back to the default each method assigns first. They fill dsUser, return null when there is no table or no first row, and otherwise pass the set to MakeStudentData. MakeStudentData also takes a parameter named dsUser. It reads Tables[0].Rows[0] for the core fields and then copies Tables[1] through Tables[10] into ContactInformation, EntryWithdraw, CurrentMarks and the other detail properties, each only when Tables.Count is greater than that index.

The cause is only naming. The "User" label was probably carried over from a similar user-lookup method, and it was never updated for students. Nothing here touches user data, so the name hurts readability.

I'll rename the locals by what they hold. In GetAllStudents the set holds many rows from a search, so it becomes dsStudents. In GetStudentInfo and GetStudentSummaryInfo it holds one student's data, so it becomes dsStudent, and the commands become dbcmdStudent. MakeStudentData's parameter becomes dsStudent too, since it always receives one student's result. I considered one shared name everywhere, but singular versus plural tells the reader whether one student or a search result is expected. I'm keeping the trace strings and the ClassName + ":Method()" categories exactly as they are. They mention no variable names, so anyone filtering trace output sees nothing different. I won't touch the positional argument order to p_GetAllStudents, which the existing comment says has to match the procedure signature.

The edge cases are the same as before, because the renames have to cover every use in each method. The early null returns for a missing table or missing row must keep pointing at the renamed variable. In MakeStudentData, every one of the ten optional-table guards has to use the new name in both its count check and its indexing. These are locals and a private method's parameter, so the compiler will catch any stray dsUser or dbcmdUser as an undefined identifier. I'll still search the file afterwards to confirm none remain.

Nothing outside this file needs to change. MakeStudentData is private, and C# callers don't depend on local names. No public signature changes here, since GetAllStudents, GetStudentInfo and GetStudentSummaryInfo keep their parameters and return types. One thing is still worth checking: whether anything calls these methods with named arguments, which would only matter if a public parameter had been renamed. Only the private one is renamed.

For tests, the goal is to pin down that behaviour is identical. Feed MakeStudentData, or GetStudentInfo through a test database, a result with only the first table, and check the detail properties stay null. Feed it a full set of eleven tables and check each property maps to the right table index. Also check that a result with no tables, or a first table with no rows, still returns null from GetStudentInfo and GetStudentSummaryInfo. Any existing tests should pass without changes.